In this activity, some names describe the code wrongly. The flag `HideBarValue` actually decides when the occupancy value text appears on each bar: when it is 1 the value is shown, and otherwise a blank label is used. So the name states the opposite of its effect. The setup method is called `testProgress` even though it is real view initialisation. The list of chart entries is named `obj`, and there is a pointless self-assignment of `CurrentOrdNo`. I want the names to say what the code does and the dead statement gone, with no change in behaviour. Misleading names like these invite bugs.

The activity keeps an int property that starts at 0 in `OnCreate` and is toggled between 0 and 1 by `ShowHideBarValue`, which calls `LoadDetails` after each flip. In the chart-building loop, a value of 1 makes `tdDesc` the occupancy string, and any other value makes it a single space. So a 1 means "show the numbers on the bars", but the property is called `HideBarValue`. Anyone reading `if (HideBarValue == 1)` would assume the values disappear. Renaming it to `ShowBarValue` makes the name match what it does. I keep the 0/1 int semantics and the toggle method exactly as they are. Converting the property to a bool would be neater, but it widens the change beyond a rename. The method `ShowHideBarValue` already describes a toggle, so it keeps its name.

`testProgress` is called once from `OnCreate`, after `GetZonesList`. It creates `OccupansiDetails` and a `UIService`, then goes on to set up the screen. The name looks like leftover scaffolding, so I call it `InitializeView`. Its summary comment ("used to progress") is also vague, though I may leave it for now. In the chart code, `obj` becomes `entries`, because it is what gets assigned to `BarChart.Entries`. In the reachability branch, `CurrentOrdNo = CurrentOrdNo;` does nothing and can simply go; `SetZoneCode` and `LoadDetails` still run in the same order.

All of these identifiers are private, so there should be no external callers. Still, I need to grep for `HideBarValue` and `testProgress` across the project to make sure no layout, binding or partial class refers to them. Several sibling activities have the same kind of naming problems: `drawer` for a content frame, `obj` in a foreach, `AddDiaryrogressing`, `recyclerviewOffSettance`, `last7Days` holding a tab label, and a parameter named `message` that is used as a title. Fixing those in the same pass keeps the codebase consistent. The duplicated `SelectedItem == null` checks there can also collapse into one.

Nothing should change at runtime. A test, or a manual check, should confirm that the bars first draw without values, that toggling shows the occupancy numbers, that toggling again blanks them, and that reconnecting still reloads the zone and its details.